Some code, including the estimate and buff displays, refers to ability numbers by names that the ability type class does not define, such as SaveHp, IQ, Luck, W_Ability and EstimateValue1. That code cannot compile or look up abilities. Those names need to resolve to the right existing ability numbers.

AbilityType defines one integer constant per ability: Stamina, Strength, Intelligence, Grace, Destiny, the attack and magic stats, the four estimates, the connection values, and others. AbilityCount is 124. The estimate and buff code (NGEstimate, NGBuff) uses a different set of names. Some are other spellings, like Attackskill written as AttackSkill. Some are unrelated labels: SaveHp for Stamina, SaveMp for Strength, Makeup for Personality, Tact for Art, and EstimateValue1–4 for the prince, father and butler connections and Motherhood. Right now nothing defines those names. Other new files will bridge naming schemes by mapping onto AbilityType, including PlayerData.ABILITY_TYPE and the ABILITY and ABILITY_TYPE enums.

I'm adding the aliases as const ints inside AbilityType. Each one points at the existing constant, so the number is the same and GetAbilityLimit and any table lookups behave the same. The other route would be to rename every call site in the estimate and buff code. That touches more code and risks mistakes. I keep the misspelling Sensitivty as written, because callers use that spelling. AbilityCount does not change, since no new ability is added. A test should check that each alias equals its target constant.